The RootGapWidth check on TD-Scan exports lives in the shell tests as a standalone test. That test reaches into BeamToolView's private TDScanExportConfiguration method through reflection to skip the save dialog. The check belongs with the module-level TD-Scan export test, which already reads the exported XML, so it stops depending on a private UI method's name and signature.

Today TDScanExportWritesTheRootGapWidth in the Shell tests builds a new workspace with ProgramFixture.NewWorkspace(). It then uses reflection to find BeamToolView's non-public TDScanExportConfiguration(string) method and calls it with a temp .tdsx path. Finally it loads the file and compares the RootGapWidth attribute on /TDScanExchange/Weld with Document.SubjectPiece.WeldGeometry.RootGapWidth. That binding is brittle: renaming the private method or changing its parameter list breaks the test at runtime, not at compile time. It also asserts the export file's content, not shell behaviour.

The module test in Tests.Modules already loads the TD-Scan export into an XmlDocument and checks the beamset's Name, ApertureElements and RefractedAngle. I'm adding the Weld node lookup and the same RootGapWidth equality there, which keeps the coverage, and then deleting the shell test. The module test's doc probably comes from an export of the same document, so Document.SubjectPiece stays the right reference. That still needs a check, because a null weld element would throw rather than fail cleanly.